The end-to-end helper that runs ZensaVan.exe under mono and types keys into it is unreliable. Only the first key goes to a ZensaVan window. Every later key goes to whatever happens to have focus, so when the program opens a second window such as a dialog, keystrokes can land in the wrong place. When the program then never exits, the test fails with a bare "did not exit" message and leaves the process running. The run should also start from the same Run-key state a real Windows machine has, as the README's start command sets up.

Today RunExe starts mono with the stubs on PATH and calls Xdotool once per key. The first call searches for a visible window named ZensaVan, focuses it and sends the key. Later calls send only "key …", trusting that focus stayed where it should. Xdotool is a Sub that sleeps a second, starts xdotool and waits up to 20 seconds. If xdotool hangs it is left behind, and nothing reads its output. If ZensaVan doesn't exit within 30 seconds, Assert.True fails without the stderr that would explain why, and the mono process keeps running into the next test.

I'll make Xdotool a function that redirects and returns standard output, and kills xdotool if it doesn't finish within 20 seconds. That lets RunExe run the search for every key. Because "search --sync --onlyvisible --name ZensaVan" can return several window ids, one per line, I split on line feeds and focus the last one, which is probably the newest window, for example a dialog just opened by the previous key. Chaining windowfocus inside a single search command would focus the first match instead, and that is the failure I'm fixing. I keep a pause before each search so the previous keystroke's window has time to appear. I add a short pause after focusing so the window manager settles before the key is sent. On timeout I kill the process and fail the assertion with err.Result included, so the failure says what went wrong.

Before launching, I run windows-default-keys.sh from StubsDir with sh and wait for it. That puts the default Run keys in place the way the README's start command does. The script itself still needs to exist in the stubs directory and still needs a look. Tests that pass several keys, especially ones that open a dialog, should now drive the right window. A hanging run should report its stderr rather than time out silently.